Pid values cannot be serialized today, because no serializer is registered for them alongside the others such as StateId and StateData. Any saved state, message or data that carries a Pid therefore cannot be written out or read back. Pid should round-trip through serialization like the other registered types.

The installer registers each serializable type with the container through InstallSerializer. Each call pairs the type with its nested Serializer class, a short name and a numeric id. LessonData, PublishData, StateId, StateData, RenderData, CameraData and others are covered, but Pid is not, so a lookup for Pid's serializer probably fails at runtime. I will register Pid the same way, next to StateId, with the name "Pid" and a fresh id, 468432155. This assumes Pid.Serializer exists or is being added with Pid, which I still need to confirm.

The numeric id is presumably what identifies the type in serialized output. It must not clash with any id already registered here or elsewhere, and it has to stay fixed once data is written with it. I still need to check how duplicates are detected. A test should round-trip a Pid through the serializer, including when it is nested inside StateData, and should check that registering it does not collide with an existing name or id.